The render theme factory has a method called InitRenderTheme that only resolves and returns a map item's theme. It initializes nothing, so the name misleads readers. Call sites should use a name that describes what the call does. Behaviour must stay the same, including when the theme is swapped at runtime.

In this source class the constructor takes the MapItem from the marker and sets _renderThemeEx by calling BelviVo.Renderthemes.RenderThemeFactory.InitRenderTheme(_mapItem). The refresh path calls it again after Clear() whenever _renderThemeEx?.Name no longer matches _mapItem.Vecmapsettings.RenderTheme, and then hands the new theme to _poiSource. The call only fetches a theme for the map item, so I'm moving it to the factory's GetRenderTheme. The name-comparison guard and the hand-off to _poiSource stay exactly as they are.

I'm leaving a local wrapper in place. Another class has a public static InitRenderTheme(MapItem) that now forwards to GetRenderTheme, and its callers can keep using it. Other call sites across the project are being renamed alongside this one, and I still need to check whether anything else calls the old factory name. A test should confirm that a map whose render theme setting changes picks up the new theme on refresh and passes it on to the POI source, while an unchanged name keeps the current theme.